When the database backup step fails, for example because the name lookup or the backup statement throws, the database connection it opened is never closed. Repeated failed backups can leave connections hanging. Whether the backup succeeds or fails, the connection should always be released.

Right now the backup branch builds the `.bak.cs` file name and opens an `MsSQL` connection. It reads `db_name()` through `SingleColValue` and runs `backup database ... with format,compression` through `ExecuteSql`, and only then calls `CloseConnection`. If either call throws, control jumps to the outer `catch (Exception errMsg)` and the close never runs. A bad backup path, missing rights or no compression support could each cause that. The open connection is then left behind.

I'll put the name lookup and the backup statement in a try block with `CloseConnection` in a finally. The outer catch stays as it is, so it still handles the error. Closing inside that catch would be awkward because `oDB` is declared inside the inner block. A `using` statement would only work if `MsSQL` is disposable, and that still needs a look. A test should make `ExecuteSql` fail and check that the connection is closed anyway and that the outer error handling still runs.